Many click handlers in this form are still named after the designer's default control names, such as button9_Click, button13_Click and button3_Click_1, even though the controls now have descriptive names. One laser handler is called TBLaserFanControl_Click, yet it reads TBLaserPowerSupplyControl's state. This makes it hard to tell which button does what, and it invites wiring mistakes when someone edits the form in the designer. Each handler's name should follow its control's current name. The commands each button sends must stay exactly as they are.

Right now the handlers in this file have a mix of names. Some are positional defaults (button9_Click, button10_Click, button11_Click, button13_Click, button18_Click). Some carry the designer's collision suffix (button2_Click_1, button3_Click_1). Some are named after controls that were later renamed (buttonPickUpRight_Click and buttonPlaceDnRight_Click for buttonPnpPickUpRight and buttonPnpPlaceDnright). One is plainly misleading: TBLaserFanControl_Click toggles on TBLaserPowerSupplyControl.STATE. The bodies are fine. Only the names no longer match the controls they serve.

I'll rename each handler to the controlName_Click form, which is what the WinForms designer generates itself. That way, double-clicking a control in the designer later lands on the existing handler and doesn't spawn a new _1 variant. I considered renaming only the handlers with the _1 suffix, but that leaves names like button13_Click on buttonRotateLeft and fixes nothing for anyone reading the code. So the rest follow the same convention. For buttonPnpPlaceDnright I'm matching the control's actual lowercase "right", not tidying the casing, so the name lines up with the field.

The tricky part is two name swaps. The handler that sends the M6 offset command is currently button2_Click and becomes buttonAutoSetHeadOffsets_Click. The handler that calls UpdateHeadOffset is currently button2_Click_1 and takes over the name button2_Click. The same shuffle happens with button3: the M743 version read moves to buttonReadSoftwareVersion_Click, and the M722 prime handler becomes button3_Click. Because the old names get reused, a designer line I forget to update that still points at a reused name will still compile but bind to the wrong method. The Read button could end up sending the prime command. The designer wiring for buttonReadSoftwareVersion and button3 has to point at the new names, and I still need to check the wiring for buttonAutoSetHeadOffsets, button2 and TBLaserPowerSupplyControl. A compile error only catches names that have disappeared, not names that now mean something else.

Beyond this file, every `.Click += new System.EventHandler(...)` line in the designer files has to follow the renames: buttonRotateLeft, buttonRotateRight, buttonMotorDirection, the four PnP pick and place buttons, and the two from the swap. The same convention is worth applying in the sibling partial files of this form while I'm at it. Those include button9_Click_1 becoming button9_Click, TBMegOn_Off_Control_Click becoming TBMegFDac_Control_Click, the Uvata toggles, the flash-settings menu item, and the fusion temperature ValueChanged handler. I also have to make sure none of these new names collides with a method that already exists in another partial of the class.

The bodies stay untouched. The command strings, the `% 10` on the extruder address in the offset handler, and the ModifierKeys Shift checks in the rotate handlers are all unchanged. The one behaviour that could shift is which method a given control invokes. Since the edits are only in method names and designer wiring, the visible UI and the G-code output should be identical if the wiring is right.

For verification, a clean build catches any designer reference left pointing at a removed name. It is not enough on its own because of the reused names. A test, or at least a manual pass, should click each renamed button and confirm the injected command. The Auto Set button should still send the M6 line with X/Y/Z offsets, button2 should still run UpdateHeadOffset, and Read should still clear the display and send M743 ... S0. Prime should still send M722, the left and right PnP buttons should still send their M632 H1/H0 S5/S6 strings, and the motor direction and rotate buttons should still behave as before. A reflection check could also help, one that each control's Click invocation list contains exactly the method named after it.